Several fixes are going into the knowledge base app, and the UI and database tests do not cover them yet. Storage Options should not save an SQL server that cannot be reached: the form should stay open, say why, and keep the current file storage. A search whose end date is today should still find articles changed today. A fresh Delete Category window should list only the categories that remain. An exchange search should offer the categories in its file. The database test should be able to run more than once. Without this coverage, the same faults can come back unnoticed.

Before the fix, the OK handler in Storage Options stores the server name with ConfigObj.SetVariables as soon as SQLServerName is not empty. Only after that does it try to create database KB, and an empty catch swallows any failure. So a server that fails partway stays in the config and the form closes with no message. The fix stores the server only after the script runs, and on failure it clears flag and puts the exception text in MsgLabel. The test should pin down the case the current storage-options test misses: the server passes the first checks and then cannot be reached when OK runs the script. I reset to local storage first, probably with UseLocalFile. Then I select DatabaseRadioButton, put "localhost,1" into the private SQLServerName field by reflection (typing into the box without applying it does not count), and click OK. Afterwards MsgLabel must not be empty, the form must not be disposed, and Config must still hold KbFile.

For the date range, the existing search test sets the end picker to tomorrow and expects 3 articles. The bug is that an end date of today works as midnight at the start of today, so articles changed today fall outside the range. I keep the tomorrow check, then set dateTimePicker2 to DateTime.Now, run SearchCriteria again and expect the same "3 articles found". The fix in the SQL branch moves the upper bound to midnight of the day after the end date, so the end date counts as a whole day. I will look at whether the path this form test runs goes through that branch or through the XML search, and the companion test on the data layer covers lastWeek to today as well.

After the delete-category test removes a category, the delete form it already has open shows "monitors". That alone does not prove a newly built DeleteCategoryForm reads the current data, since the open form may only have updated its own list. So I open a fresh tracked form and check that its CategoryListBox also holds just "monitors".

For the exchange search opened on a local infoBox.xml, I want CategoryComboBox to start with " All..." and then list "monitors" and "printers" before any search runs. The leading space in " All..." is part of the expected text, so the assertion has to match it exactly. The fix also fills CategoriesAndSubCategories when loading from the database; this assertion covers the file path.

The database test creates add_article and find_articles with no guard, so a second run against the same KB database fails on create procedure. I drop each procedure it uses first, if sysobjects lists it, so reruns start clean. While there I make the test cover more. RunScript should surface a failure as a SqlException, not swallow it, so I check that a bad insert throws. A procedure with five parameters checks that RunSproc passes the words after the procedure name to the parameters in order. The stored response, keywords, reference and category should read back as "Open", "toner", "manual", "printers". A count procedure read through BindSproc should then give 2 rows in kb_items.

Edge cases to keep in mind: "localhost,1" has to fail at connection time, not at name validation, or the test covers the wrong path. A run close to midnight could make the tomorrow and today checks disagree, but both use DateTime.Now, so they should stay consistent. The count of 2 depends on the earlier "1" assertion and the single add_full_article call.